When a requested asset bundle is missing, the loader does not notice the failure. The scene loader and the asset loader both go ahead as if the bundle loaded, and a fader canvas can be left covering the screen. Unloading every open scene can also fail. A missing bundle should leave the current scene in place and clear the fader, and a full unload should close every extra scene.

Today both coroutines check `bundleRequest == null` after waiting on the request. The request object always exists, so that check never fires. When the file is missing, it is `bundleRequest.assetBundle` that comes back null, and the code carries on into loading from a null bundle. I will test `assetBundle` instead. Before breaking out, I also need to fade out the canvas I faded in: `masterCanvas` in the scene path and `emptyCanvas` in the asset path. Otherwise the `FaderCanvas` stays in the scene. The fade-out should be yielded so it finishes before the coroutine ends.

The unload loop goes forward from index 1 while `sceneCount` shrinks, so it skips scenes. Iterating from `sceneCount - 1` down to 1 avoids that shifting. Tests should cover a missing bundle, checking that the loaded scenes are unchanged, no fader remains and there are no errors. They should also cover a non-unloading load followed by a full unload. Fixtures that expect real bundles need their directories created.